In the rebuilt AR scene, the AR panel's size and rotation input fields do nothing: typing a value leaves the placed design's scale and turn unchanged. Users need to resize and rotate their placed design, and the legacy AR test should check that they can.

Today the AR panel is built and its toggle is wired to its handler, but the sizeInputField and rotationInputField have no listener. Their values never reach the panel's SizeInputChanged or RotateInputChanged. So in the AR test, once the session is active and the canvas is placed, I can only assert the canvas position and the AR state. The fix on the scene side is to hook each field's onEndEdit to its method by reflection, the same way the toggle is wired. In the test I drive the fields through the "type" command, so the path mirrors real input.

The test should pin down relative behaviour, not exact values, since I don't know the base scale. Size 4 should give twice the local scale x of size 2. Rotation 90 should differ from rotation 0 by an angle of 90 degrees, within 0.1. The report check stays last, so any errors these edits log still fail the test.